The new framing pieces for openings (top and bottom trimmer studs, nogging rows that run past openings) need two simple things from an opening's data, and both are awkward to get today. First, they need to tell whether an opening is a door. Second, they need its left and right side lines with the usual side offset, without passing every argument each time. These are wanted so that the upcoming trimmer and nogging code reads plainly and works out door openings the same way everywhere.

The opening info class already stores `CategoryOfOpening`, but nothing on it answers "is this a door?". Each caller would have to compare against `BuiltInCategory.OST_Doors` on its own, and those checks could drift apart. I'll add an `IsDoor` expression-bodied property next to `GetOpening`. A helper outside the class would split opening logic away from the data it reads, so I keep it in the class. The property is read-only and derived from the category, so there is no state to keep in sync. `GetLeftCurveWithOpeningOffset` and `GetRightCurveWithOpeningOffset` currently require all four arguments.

Most new callers want the plain case: the side pushed out by its offset and the ends not lengthened. So I'm giving them defaults: `fOpening` null, `includeSideOffset` true, `includeTopBottomOffsets` false. Existing callers keep passing every argument explicitly, so their behaviour does not change. The nogging bounds code still passes `true, true`. One edge case is the null `fOpening` default. I still need to check that the top/bottom lengthening path does not dereference it when a caller turns that flag on but leaves the opening out. With the default of false, that path is skipped. Tests should cover three things. `IsDoor` is true only for the door category. A side curve with defaults matches an explicit call with `(fv, null, true, false)`. And the left line is translated by `LeftOffset` against `LeftToRight`.